The Torvolio.CyNcStruct library this project builds against has been updated, and the code no longer compiles with it. Here, the page type used to sample a bough's section is no longer found where the code looks for it. The named argument that tells CNC_PlaceSaw to actually place its cut is also no longer accepted. Other files fail for similar reasons: enum members, namespaces and a tree method have new names. Please bring the code in line with the updated library so it builds again. The saw cuts and pages must come out exactly as they do today.

This method builds a page on the bough and samples a ray at half its Y size and minus half its Z size, the middle of the section. It then works out cut planes against neighbouring members and places saw cuts at the low point and the high point. Every cut goes through Torvolio.CyNcStruct.CAM.CncSaws.CNC_PlaceSaw with the named argument placeCuts: true. Most pass 0.0 as the numeric argument, but one passes 0.2. The page is built as Torvolio.CyNcStruct.CAM.NcPage. After the library update, both the page type and the named argument stop resolving.

The cause is a renaming in the library, not a logic fault. NcPage now lives in the Lib3D namespace, beside RayXYZ, which this method already takes from there. The flag on CNC_PlaceSaw is now called addCut. In C#, a named argument must match the parameter name exactly, so every call fails until it is renamed, even though its position and meaning are unchanged. The rest of the project needs the same kind of adaptation. eRefPageTyp members gain an "e" prefix (eTop, eFront, eLeft, eCenter, eNULL). eBooleanOperation's Minus and Plus become eDifference and eUnion. The tree's AddClient becomes InsertBough. The `using Torvolio.CyNcStruct.CAM.CncSaws` directives become `using Torvolio.CyNcStruct.CAM`, probably because CncSaws is now a type rather than a namespace. ParaDadoWithSaw still derives from Torvolio.CyNcStruct.CAM.CncSaws.ParaBaseSaw, which fits that reading.

I keep the fully qualified global:: names the file already uses and only point them at the new locations. Adding using directives here would break with the file's style and could make NcPage ambiguous if another namespace still has a type of that name. For the saw calls, I could drop the names and pass the boolean by position. Keeping the name is better: it documents what the true means next to the bare 0.0/0.2 value, and it will fail loudly again if the parameter is ever renamed.

Behaviour must stay identical. The odd 0.2 argument on the single-plane cut stays 0.2, and every other call keeps 0.0. The plane swapping (plane1 taking plane2 when only the second exists, and the same for the second pair and the end planes) is left alone. The method still returns true even when nothing matched. One thing needs a look: the page is built with default(eRefPageTyp), which is the enum's zero value. With the members renamed, I should confirm the zero value still means the same reference page it did before, probably eNULL. Another file now explicitly passes eRefPageTyp.eNULL, so that seems likely, but I want to check rather than assume.

Beyond this file, every reference to the old enum member names, the old CncSaws namespace import and AddClient has to move to the new names. A project-wide search for placeCuts is worthwhile too, since other callers of CNC_PlaceSaw will break the same way.

The first check is that the project compiles against the updated library. After that, a test should place cuts on a sample bough with neighbours at both ends and confirm the same number of saw operations, at the same low and high points, as before. It should cover the single-plane case that uses 0.2, and check that the mid-section ray from the page still gives the same origin and direction.